In the code that opens a monitor file in a new FormTabMonitorFile tab, the local holding the loaded XmlMonitorFile is named `junXml`. The name is unclear and misleads readers about what it holds. It should get a plain name, with behaviour left exactly as it is.

Right now the handler creates a FormTabMonitorFile and sets its Project to targetSolution. It builds a fresh XmlMonitorFile in `junXml` and resolves the file path with Assist.CreateAbsolutePath from the solution path and item.RelativePath. If that file exists, it calls XmlMonitorFile.LoadFile with `ref junXml`. It then assigns the result to dlg.DataFile and shows the dialog as an MDI child. The prefix "jun" says nothing about the content, which is simply the monitor file's XML data. I'm renaming the variable to `xml`, which matches its type and keeps the lines short. This is one of several naming cleanups across the project, such as `diary` becoming `folder` and `encryptor` becoming `decryptor`.

The variable is local to this block, so nothing outside it needs to change. The `ref` argument still points at the same variable, so the object that LoadFile may replace still reaches dlg.DataFile. No new test is needed beyond checking that it compiles. Opening a monitor file should still load its data, and a missing file should still give the empty default.